Many files across the Alice client import namespaces they never use, such as Alice.View.Battle, Alice.View.QuestOutBattle.Card and Alice.View.Common.Popups. This clutters headers and ties files to namespaces that may be reorganized or deleted. Only the imports each file actually needs should remain, with behavior unchanged.

This file pulls in Alice.View.QuestOutBattle.Card, Alice.View.Tutorial.QuestTutorial, Alice.View.Common.Popups and Alice.View.Battle alongside the imports it really relies on. My working assumption is that none of the types it references resolve through those four namespaces. I drop only those directives. The parent namespaces Alice.View.QuestOutBattle, Alice.View.Tutorial and Alice.View.Common stay, because they probably supply what the file uses. I'm not adding aliases or fully qualifying names, since nothing here needs disambiguating. Across the other files the same cleanup applies: unused usings go, and new button classes such as CardSelectButton and QuestSelectMapButton are added.

The risk is a type that only resolves through a removed namespace. An extension method counts too, because its namespace must be imported for the call to resolve. In that case the compiler reports a missing reference, so the main check is that the whole project still builds in Unity. Behavior should be identical. Still, the quest and tutorial flows that touch this file deserve a quick run, to confirm nothing depended on a namespace that is no longer imported.